The user maintenance screen reaches its toolbar buttons by position. Opening a search result fakes a toolbar click with `tlbUser.Buttons[10]`, and the code carries comments warning that a different action runs if the button order changes. The code is also hard to read. Booleans are named like strings (`strSearch`, `strExpire`), and several handlers declare locals they never use. I want the screen to behave exactly as it does today, but the toolbar code should survive the buttons being reordered in the designer, and the code should read clearly.

When `grdSearch`'s default view has rows, the search handler builds a `ToolBarButtonClickEventArgs` from `this.tlbUser.Buttons[10]` and passes it to `tlbUser_ButtonClick`. This runs the normal toolbar handling before the user code is filled in. Index 10 is `btntlbView` only because of where it sits in the `AddRange` list, which has separators between the real buttons. If anyone inserts or reorders a button in the designer, this code quietly triggers some other action. The designer already declares a field for each button, so I can pass `btntlbView` directly and say what is meant.

I prefer the field over other options. I could look the button up by text, or keep the index behind a named constant. A text lookup breaks on relabelling or translation. A constant still breaks on reordering. The field follows the button wherever it sits. The same pattern appears in the load code in another file, which disables buttons 0 through 12 by index and computes Modify from buttons 4 and 8. I'll convert those to the named fields as well, along with the second View click. That work shows a naming problem: the Approve button's field is called `btntlbModify`, right next to `btntlbMod`, which is the real Modify button. Renaming it to `btntlbApprove` in the designer file keeps `btntlbMod.Enabled = btntlbApprove.Enabled || btntlbRequest.Enabled` readable. I also need to search for other uses of `btntlbModify`. While in the designer, I noticed that the `txtCompanyAccess` events are wired to handlers named `lblCompanyAccess_*`. Those should become `txtCompanyAccess_*`, and the handler methods have to be renamed to match or the build breaks.

The rest is cleanup that must not change behaviour. In the grid-format code, `strSearch` and `strExpire` become `blnSearch` and `blnExpire`. They still only decide whether `strSearchColumn` is "Descr" and `strExpireColumn` is "Expire". I'll drop unused locals: the two `TreeNode`s in `GetMenu`, `strCompany` in `txtSCompany_KeyDown`, `strPlantCode` in `txtSCompany_Leave`, and similar ones elsewhere. I'll also remove the pointless `MethodInvoker` wrappers around the F2 lookups. Before deleting each local I'll check that nothing later in its method reads it.

For testing, opening a search result should still land in View mode with the user code filled. On the MX1 path, enabling Approve or Request should still enable Modify and `btnEditAccess`. As a guard, reordering the toolbar buttons in the designer should not change which action the search click runs.